Several local variables in the HXShare script have vague names that hide what they hold. A counter called `sum` actually counts scenes still waiting for a saved view. Both XML document variables are called `XDT`. The split server reply is called `temp`, and so is the instantiated panorama object. This makes the scan over saved views and the upload-result handling harder to read and review. The names should say what each value is, and the comment that explains the counter should match. Behaviour must stay exactly the same.

The scan over saved views starts a counter at `SceneList.Count`. It walks `note/VR` nodes from the last index down to zero, keeps going only while the counter is above zero, and decrements it each time a scene gets paired with a view. The comment above it already says it counts scenes still lacking a saved view, yet the variable is named `sum`. That name suggests accumulation, the opposite of what it does. Calling it `remaining` makes the `remaining>0` guard read as the stopping rule the comment describes, and the comment should use the new name.

`XDT` shows up twice: once in the scan, and once in the method that adds a new VR entry, reads `vrindex` from `note/index`, appends the element, and saves. The abbreviation means nothing obvious to me, so I'll say at most that it's unclear. In both places it's an `XmlDocument` loaded from `XmlPath` with `XmlResolver` set to null. `XmlDoc` states that plainly. The two uses are in separate scopes, so giving both the same name causes no clash.

In the upload callback, the response text is split on `'*'` into `temp`. The code then switches on element 0, showing element 1 in a message box for "-1", and passing element 1 to `AddUserVR` and `ShareController.CreatHXShare` for "1". Renaming it `Result` reflects that it's the parsed server reply. It sits next to `WWWResult`, which fits. I'm keeping the existing capitalisation style of nearby locals like `SceneNumber` and `CreatTime` instead of reformatting the whole file.

The other `temp` is the GameObject instantiated from `Resources.Load("UserVR/Panoramic")`. Its name is already set to "Panoramic", and its `UserVRController` gets `Sky` assigned. Calling the variable `panoramic` ties it to the prefab and object name. I'm deliberately not touching the string values ("Panoramic", the XPath strings, attribute names like "vrindex", "title", "url") because those are data, not identifiers. Changing them would change behaviour.

The risk with renaming is missing an occurrence, or shadowing something. Each variable is local to its method or block, so the check is that every reference inside that scope gets updated. In particular, `sum--` inside the matching branch has to become `remaining--`, and the two `Result[1]` uses in case "1" have to follow. I also need to confirm there's no field or outer local already named `remaining`, `XmlDoc`, `Result` or `panoramic` in those scopes. From the lines I'm editing there doesn't appear to be, but I'll let the compiler confirm it. I'm leaving the non-English comment before `AddUserVR` as it is. Nothing outside the file references these locals, so no other file needs changes.

No logic changes, so a test only has to show that behaviour is identical. With a VRList.xml that has more views than scenes, the newest view per scene is still chosen, and the scan still stops once each scene has one. A reply of "-1*msg" still shows msg. A reply of "1*url" still adds a VR folder and creates the share. Adding a view still increments `vrindex` and writes the new VR node. A clean compile is the main check.